Opening a tool document, whether plain or sealed, requires the root element to carry a readable Version attribute and builds a serialization context that nothing in the tool document ever needs. Tool files should open without depending on that version-driven context, since their plain XML form holds no serialized objects.

Right now ToolDocument.Open loads the XElement, casts its Version attribute to int, calls createContext with that number, and keeps the result in the public SerializationContext property. SealedToolDocument.Open does the same from a file path. The plain XML content has no serialized objects, so the context is built and stored but does nothing useful. The cast still has to succeed, though. If Version is missing or malformed, opening the tool probably fails for a reason unrelated to the tool's content. I plan to remove the context parameter from both constructors and remove the property entirely, so a tool is just its XML content plus its file name.

I'm keeping the createContext parameter on both Open methods for now so their signatures don't change for callers. The doc comment should say the parameter is unused. Any code that reads SerializationContext from a tool document still needs to be found and updated. A test should open a tool whose root has no Version attribute and confirm that both Open methods succeed and that createContext is never called.